The distribution list export for an organisation includes a ManagerEmails column. Its value ("UPN×address") is built by joining the group's ManagerUPN against the mailboxes table. This duplicates ManagerUPN, which is already exported. Please drop the derived manager-email output so that each group row holds only DistListName, PrimaryEmailAddress, DistributionListType, RequireSenderAuthentication, ManagerUPN, GroupMembers and EmailAddresses. The export should stay simple and should not depend on a lookup into the mailboxes table. Keep member and address columns exactly as they are today.

Today GetDistributionListForExport selects the groups from HB_tblExchangeDistributionLists with a LEFT JOIN to HB_tblExchangeMailboxes on OrganizationId and UPN = ManagerUPN. It pulls ISNULL(m.EmailAddress, d.ManagerUPN) as ManagerEmail. It then adds a ManagerEmails column, filled with ManagerUPN & "×" & ManagerEmail, or an empty string when ManagerUPN is blank. The helper ManagerEmail column is removed before the table is returned. That is all work to produce a column the export no longer wants.

The cleanest fix is to take out the join entirely rather than keep it and only skip filling the column. Without the join the query is a plain single-table select filtered on OrganizationId, still ordered by DistListName and DistListId. The per-row loop then only has to build GroupMembers and EmailAddresses. Removing the join also sidesteps a subtle issue: if more than one mailbox row in the organisation matched the same UPN, the LEFT JOIN could duplicate a group row in the export. A plain select cannot do that. The ManagerUPN column stays in the select and in the output, so consumers still get the manager identity. The doc comment needs to drop ManagerEmails from its column list.

Along with the join, I need to remove the Columns.Add for ManagerEmails, the assignment in the loop, and the final Columns.Remove of ManagerEmail. Otherwise the remove would throw because that column no longer exists. DistListId is still selected for the member and address lookups and is still removed at the end. Callers that read ManagerEmails from the returned table probably exist elsewhere, such as an export writer or column mapping. They still need a look and should be updated to stop expecting that column.

A test should pin down the exact output column set and order: DistListName, PrimaryEmailAddress, DistributionListType, RequireSenderAuthentication, ManagerUPN, GroupMembers, EmailAddresses. It should also check that a group whose manager has a matching mailbox produces exactly one row, and that groups without a manager still export with an empty ManagerUPN.